When the analysis viewer exports to CSV or Excel, any column with both OutputFlg and AggregateExportFlg off still takes a slot in the column index. The rows never contain that column, so every value after it gets the wrong quoting, comma handling or cell type. Hidden columns should take no position, so each value is formatted by its own column's settings.

Right now the settings loop gives every ColumnSettingInfo a colIndex. A column with OutputFlg false and AggregateExportFlg set goes into skipCols. A column with both flags false gets no header cell, yet it still moves on to the surroundCols step. The comments assume surroundCols lines up with the ColVal index i because every setting column is counted. That premise is wrong for the analysis viewer, which probably hands over only its output columns. So a hidden column shifts every later key by one. A text column then lands on a numeric value, or the other way round, and the value is quoted or has its commas stripped by the wrong rule.

The fix is to skip such a column with `continue`. It gets no surroundCols entry and, I expect, no colIndex step, so the keys follow positions in the rows. The other export file has the same loop and needs the same skip. Its comments also have to stop calling the positions "SettingInfo" positions. The tests should export a hidden numeric column ahead of a text column to CSV, checking that "Tokyo, Japan" stays intact under a "city" header. They should also export a hidden text column ahead of a numeric one to xlsx, checking that the last cell is a Number.